The sales-plan forms (the carry/mission maintenance screen among them) still set their SOLRIFEN user controls and GeneralGrid instances using the older edit-mode, validation, grid-support and sum-row option names. The control library has moved to a smaller, consolidated set of options, so these forms no longer line up with it and probably fail to build or open in the designer. The forms should be brought onto the library's current options so the project compiles and each screen keeps working as before: fields stay editable, required fields are still checked, and the grids still show their sum rows.

This form's InitializeComponent configures several SOLRIFEN controls: the combo boxes cb_VCarryNumb, cb_VMissionY, cb_vMissionYmaintain and cb_VStatus, the text boxes tb_VCarryNumb and tb_id, the date picker dt_DCarrydate, and the two GeneralGrid instances generalGrid1 and generalGrid2. Their EditMode values are a mix of ControlEditMode.Update and ControlEditMode.FreeMode. Their validType is mostly ValidType.LanguageMustFill, with MustFill on the date picker. Both grids use eGridSupportStyle.span and eSumRowStyle.Fix.

The library now exposes a consolidated vocabulary, and these old member names are what keep the form from matching it. The sibling SalPlan forms and the SVC03 form have the same problem under different names: All, Edit and CanModifiedAndCanAdd for edit mode, CanNotNull and Date for validation, PermitCaseUpdate for grid support, and DataType.Date on a year-month picker. So this is a sweep across the designer files, not a fix to one form.

The mapping I'm settling on has one target per enum family. Every edit mode becomes ControlEditMode.AnyEdit. Every "must be filled" validation becomes ValidType.NotNullValidate. Grid support becomes NotSupportGroupData, and the fixed sum row becomes eSumRowStyle.AlwaysAtScreenBottom. On the other form, the date picker moves to DataType.DayTime with ValidType.DateTimeValidate. I could try to keep finer distinctions, for example keeping Update-only fields apart from free ones. But the library's current set probably doesn't offer those distinctions, and the designer files are generated. Hand-maintaining a per-control mapping would drift the next time the designer rewrites them. One uniform target per old value keeps the files consistent and easy to check. I'm not touching the code-behind; I'm only editing property assignments in InitializeComponent, so layout, names, sizes and tab order stay as they are.

Collapsing Update and FreeMode into one mode is the risky part. A control that used to be editable only while updating a record may now be editable in every state. cb_VCarryNumb and tb_id are the ones I'd want to check, because an identifier field that becomes editable on update could cause trouble. tb_id stays Visible = false, so users can't see it. Even so, NotNullValidate on it means an empty hidden id could block saving a new record, if the library validates hidden controls. LanguageMustFill carried a language-specific message, and I need to confirm NotNullValidate still picks up the message through LanguageColumn. Replacing span with NotSupportGroupData may change how the grids render merged cells. AlwaysAtScreenBottom keeps a sum row, but HasSumColumn is false on both grids, so it likely has little visible effect.

Beyond the files in front of me, I still need to look at the other SalPlan and SVC03 designer files and their code-behind. Anything that compares EditMode, validType or GridSupportStyle against the old names at runtime would otherwise break or silently change branches. A project-wide search for the old member names should come back empty before I'm done.

For testing, the key check is that the solution builds and each affected form opens in the designer without errors. At runtime I want to pin down four things. On the maintenance screen, leaving cb_VCarryNumb, cb_VMissionY, cb_VStatus or dt_DCarrydate empty still fails validation with a readable message. Existing records can still be edited and new ones added. Saving a new record isn't blocked by the hidden tb_id. Both grids still load their data, with the sum row placed where users expect it.